Autosave files written by the background timer are not stamped with the application version the way the rest of the save data is meant to be. After a crash, restoring one of them may then behave differently from opening an ordinary saved file. Autosaves should carry the current version, and the crash-recovery test should check a real autosave rather than a normally saved file.

The recovery test `StartAfterACrash_AnsweredYes_LoadsTheAutosave` currently builds its autosave with `SavedClient("Harbor Marine", "CP-2041")`. It copies that file into the test's app data under the "Autosave machine user.daf" name. That file probably comes from the normal save path, so the test never runs the timer's save in `AutoSave`. The timer calls `TagSerialization.Save` without setting `App.AppSettings.AppVersion`, and the test cannot see that. I'll set `AppVersion.Value = Version` right before that save.

The test then has to produce its file through the real timer. `DoAutoSaveTimer` is a private static method on a non-public nested type, so I'll call it through reflection with a null argument. First I start `ProgramSetup`, swap in a blank application and type "Harbor Marine" as the insured company. Afterwards I put `Program.App` back so later tests are not affected. The timer writes into `Program.AppDataDirectory`'s AutoSave folder, which probably matches `myPath.AUTOSAVEFOLDER`, but that still needs a look. I'll move the file instead of copying it, so no stray autosave is left behind to trigger prompts in other tests. The test still expects the "Question" then "Information" prompts.